While the navigation tree is unpinned and the user drags the splitter, the hover area that keeps the tree visible comes out far too wide. It should follow the splitter position, so the tree hides at the right moment and its hit test stays accurate.

In the splitter-moving handler, while the tree is unpinned, recTree is rebuilt so the tree does not hide mid-drag. Its width is Panel1.Width plus e.SplitX plus SplitterWidth plus 6. e.SplitX is probably already the splitter's x-offset from the container's left edge, which is about the same as Panel1's width during the drag. Adding Panel1.Width on top of it counts the panel twice, so the rectangle reaches roughly twice as far as it should. The mouse can then wander over the content panel and the tree still won't hide.

I'll drop Panel1.Width and keep e.SplitX + SplitterWidth + 6. Left, Top and Height stay as they are. I'm not switching to SplitterDistance because it may still hold the old value while the drag is in progress. The Console.WriteLine diagnostics stay for now. I still need to check how the pinned branch and the mouse-leave hit test compute recTree, so they use the same width. A test should drag the splitter and assert that recTree.Width equals SplitX + SplitterWidth + 6.